The in-session window cannot take part in a real session yet. It has no full-screen mode, so the saved windowed or full-screen preference is ignored. It cannot tell the protocol where it sits on screen, in physical pixels, with its DPI, primary-monitor status and orientation. When the user closes it with the title-bar button, the window just disappears while the workspace stays connected.

Wanted: the window enters and leaves full screen and comes back to its earlier size and state. In full screen the session menu drops down from the top edge. The window reports accurate geometry as it moves. Closing it by hand disconnects the session cleanly.

Today the session window builds its overlay window in the constructor and sets its owner to itself at once. WPF does not accept a window as owner before that window has a native handle, so I move the owner assignment into a SourceInitialized handler. The move and resize handlers only forward `TopologyChanged(false)`. There is no notion of full screen, and nothing stops a user-initiated close. The window manager's session setup and teardown are being filled in alongside this, and it needs three things from each session window: its topology, a way to switch full screen, and a close that does not loop back into a disconnect.

For the topology, the protocol works in device pixels, while WPF reports logical units. I take the DPI from `VisualTreeHelper.GetDpi` and scale the grid's `ActualWidth` and `ActualHeight` by it.

For the origin I prefer `SessionGrid.PointToScreen`, which already returns physical coordinates and leaves out the window chrome. That call needs a presentation source, so before the window is realized I fall back to `Left` and `Top` scaled by DPI. The fallback is only an estimate, because it includes the border. Primary status comes from `Screen.FromHandle` on the window's handle. Orientation is landscape when width is at least height, otherwise portrait.

For full screen, the method returns early when the requested state equals the current one, so repeated calls do nothing. On entry I save the current WindowState and bounds. If the window is maximized I use `RestoreBounds`, because Left, Top, Width and Height would give the maximized rectangle. I then force Normal, remove the border and resizing, collapse `SessionMenuPanel`, and show the overlay. On exit I close the overlay's menu and hide it, restore the chrome and the panel, put the bounds back, and reapply the saved state last so a maximized window comes back maximized. Stretching the window over a monitor is probably done by the manager through `SetPosition`, so I keep that out of this method; it still needs a check.

The overlay should sit centred along the top of the window. I do that placement in one helper that does nothing outside full screen. It runs after entering full screen, on every move or resize, and when the mouse comes within 2 device-independent units of the grid's top. In that last case it also opens the screen menu. Mouse movement is still forwarded to the handler afterwards, so the reveal does not swallow input.

Closing needs two paths. When the manager tears the session down it must be able to close the window directly. I set a flag first and then call `Close`, and the Closing handler lets that through. Any other close is a user action. I cancel it, log it, and call `DisconnectWorkspace` and then `CloseInSession(DisconnectReason.UserRequested, ...)`, which probably closes the windows itself through the manager path. `CloseInSession` guards itself with an Interlocked exchange on the open flag, so a second trigger from the protocol's own disconnect callback only logs and returns. The user's close is then the only thing that starts teardown.

A test should pin down that entering full screen twice is a no-op, and that leaving it restores the saved bounds and maximized state. It should show that a user close is cancelled and runs the disconnect once, while a manager close goes straight through. Tests against the real window are awkward because of WPF. The manager-side behaviour is covered by the new window manager tests: window counts per mode, the `FullScreen` flag and state transitions.